The generic FindPath helper in the graph code is hard to read because its locals are named we, bn, nn, nnn and nnnn. This makes the unwrapping of search nodes back into the caller's nodes easy to misread. The locals should get descriptive names, and the method's behaviour should stay exactly as it is.

FindPath wraps start and end in AStarNode and calls WayTo with the enabled filter and ignoreEnables. It returns null when no way is found. Otherwise it walks the result. Each entry that is already a TNode goes straight into the output list. Each entry that is an AStarNode is unwrapped through its Parent, and the parent is kept if that casts to TNode. Anything else is dropped, as the existing comment says. The logic is fine, but nn, nnn and nnnn differ only in how many letters they have, so it is hard to tell which cast is which.

I'm only renaming. The result of WayTo becomes way, the output list becomes path, the direct cast becomes node, the AStarNode cast becomes aStarNode, and the unwrapped parent becomes wrappedNode. I could have collapsed the nested casts with pattern matching or a LINQ projection. I'm leaving the structure alone so that the change obviously keeps behaviour, including the null return and the order of the two checks. Nothing outside the method depends on these locals. Any existing tests should still pass: null when there is no way, and order kept with wrapped nodes unwrapped.